The horseback and fishing background music tracks play at the sound-effect volume rather than the music volume. They should follow the player's background-music volume setting so that adjusting music or effects behaves as users expect.

Right now the horseback and fishing background music both go through _playSound on mGameAudio, looping the clip picked from mGameBgMusicClip by musicIndex or fishIndex. A comment above the horseback call admits that this path plays the track at the effect volume instead of the music volume. So the music slider does nothing for these tracks, while the effects slider changes them. The cause is simply that the wrong playback helper is used.

I want a separate path for background tracks, _playSoundBack, that takes the same arguments (source, clip, loop flag) and applies the music volume. That keeps both call sites a direct swap. I'll drop the now-wrong comment. Adding a volume parameter to _playSound would also work, but it would touch every effect call. _playSoundBack probably has to be defined elsewhere in this class. Other background-music starters may have the same mistake and still need a look. A test should check that these tracks' volume follows the music setting and ignores the effect setting.